In the shop skin item, the background assignment for an owned skin is convoluted: a conditional expression hides an embedded assignment to Im_BG.sprite and needs a comment to explain itself. I want it rewritten as one plain assignment with identical on-screen behaviour, so it is easier to read and maintain.

For an owned skin, the code computes `use` by comparing GameData.GetSkinUse() with m_Config.Key. It then builds a local bgSprite with a ternary whose false branch is itself an assignment, `Im_BG.sprite = m_UnuseBG`. When the skin is not in use, Im_BG.sprite is written twice with the same m_UnuseBG value. When it is in use, it is written once, with m_SpriteBG[1]. The end state is correct, but the nested assignment is easy to misread, which is why the comment sits there.

I'll replace it with a single `Im_BG.sprite = use ? m_SpriteBG[1] : m_UnuseBG;` and drop both the local and the comment. A setter on a UI Image probably triggers a redraw, so losing the redundant write is harmless and may save a little work. The label text and the Im_Tick visibility stay exactly as they are. A test should confirm the final sprite in both states: m_SpriteBG[1] when the skin is in use, m_UnuseBG when it is owned but not in use.